Whenever a new OpacityRayCastComponent is built, the shared raycast stagger counter goes back to zero. New instances then fall onto the same frame slots as older ones, and the raycasts bunch up. The stagger should keep spreading all started instances across the cycle, however many are built.

The constructor sets TransitionSpeed, opacity, maxInstanceID = 8 and the other per-instance fields. It also resets the static instanceCount to zero. At start, each instance takes frameCount = instanceCount % maxInstanceID and then increments the counter. The existing comment already says the stagger restarts whenever an instance is built. Because the counter is static, building one component reassigns the slot sequence for every instance started afterwards, no matter how many are already running. Those later instances begin again at slot 0, on top of earlier ones, which defeats the purpose of staggering.

The fix is to stop the constructor from touching the shared counter and leave it to grow across all instances. The modulo keeps frameCount inside the range. I will rewrite the comment so it no longer describes the reset. I should probably check whether any other code resets instanceCount, for example on scene load. A test should build several components with a construction in between and check that their frameCount values keep cycling from 0 through 7 instead of starting over.